The APED compound controls each carry a "Send to Excel" button: the selected-compounds list, the find-compound results and the databank-compounds list. Each one pushes its rows into a spreadsheet through a link that stays held open until the parent calls ReleaseExcel. We no longer want these controls to export to or drive an external spreadsheet program. The buttons and the export behind them should go. Parents that call ReleaseExcel when they close must keep working without edits. Where a button sat inside a layout, the remaining grid should use the freed space.

Today the selected-compounds control holds a myExcel field, an ApedExcelLink created when the control is built. It also has a buttonExcel anchored to the bottom at (108, 320) and sized 90 by 23. Its click handler turns each value in myCompounds into a row through Cells and calls myExcel.Show with the sheet name "SelectedCompounds" and five column titles. ReleaseExcel calls myExcel.Release. The find-compound control and the databank-compounds control follow the same pattern with their own rows and headers. Every one of them holds the link for the life of the control and lets go of it only when a parent calls ReleaseExcel.

Because the export is not wanted, I am removing it rather than hiding it. Disabling the button or making it invisible would still leave ApedExcelLink built in every control, and the spreadsheet dependency would still be wired in. So I am taking out the field, the button declaration, its construction and property block, its entry in Controls.AddRange, and the buttonExcel_Click handler. The code has to go in the same step as the button, because the designer block wires the Click event to that handler.

ReleaseExcel is public, and a parent calls it when closing. I am keeping it as an empty method with a rewritten summary. That way no caller has to change in this same step. Deleting it outright would mean finding and editing every call site. The honest comment records why the empty method is still there, and it can go later once the callers are cleaned up. The same reasoning applies to the two sibling controls.

Layout needs care. On this control the remaining buttons, buttonRemoveChecked and buttonRemoveAll, keep their own positions and tab indexes. That leaves a gap where the Excel button sat at x 108, and I am accepting that rather than reflowing them now. The databank control is different: there the button sat inside the group box under the grid, so I am growing gridControl1 from 304 to 336 high to fill the space. The Cells helper may now have no caller here, and Where and Number in the find control may be left the same way. These still need a look before I decide whether to remove them, and whether ApedExcelLink itself still has any user.

For checks, the project should build with no remaining reference to buttonExcel or myExcel in these controls. Each control should open without a "Send to Excel" button. Closing the parent window, which calls ReleaseExcel, should run without error. The selected-compounds add and remove buttons, and the databank grid at its new height, should behave as before.